Tests that create products hardcode ProductTypeID = 1 and assume that product type already exists. Product creation now checks that the referenced product type exists, so these tests need a real product type to point at. Otherwise their setup is not valid and they stop working.

Right now the user test seeds two products, "Callisto Server" and "Callisto Client", with ProductTypeID = 1. It relies on a row with that ID already being in the store. Products probably now validate their type: a related product test expects the toast "ProductType 0 does not exist." when saving with no type set. So any fixture that does not create the type first is relying on an ID that nothing guarantees. The fix is to create a "Server" type through CreateProductTypesService in the test and pass its returned ID to both products. That is better than seeding a type with ID 1 somewhere global, because the test then owns its data and does not depend on how IDs are assigned.

The same hardcoded 1 is in the dependency/enterprise-part helper AddVersion and in ConfiguredItemPanel.Render. Both need the same treatment. In ProductTests, the refused-save test no longer needs Site.Refusing, since the missing type alone produces the error, and the Microsoft.AspNetCore.Http using then goes unused. The user test only needs to keep passing with a valid type.